The services and view models declare their logger through partially qualified Castle.Core.Logging names. Inside our own namespaces, any name Castle that we define can capture these references and break compilation. The logger type and its no-op default should always bind to Castle's logging library.

This service exposes a Logger property of type Castle.Core.Logging.ILogger and sets it to Castle.Core.Logging.NullLogger.Instance in the constructor, so it never needs a null check until the container injects a real logger. Because the class sits in Welmeno.CardManager.Services, the compiler looks up the leading Castle identifier in the enclosing namespaces before the global one. A namespace or type named Castle under Welmeno or Welmeno.CardManager would win that lookup. Our own logging names, such as the NullLogger added in Welmeno.CardManager.Card.Logging, make this kind of clash more likely.

I prefix both references with global:: so they bind to the Castle library from the root namespace. I use that instead of per-file using aliases, which would add a line to every file and could still clash with a local name. The same fix applies to the other services and to RemoteUnblockPinViewModel's backing field and property. The logging infrastructure file needs a look at its ILogger alias. A test should confirm that a freshly constructed service's Logger is Castle's NullLogger.Instance and that the container can still replace it.